Stores cannot yet collect their delivery notes from the server. A till has no way to ask which of its store's delivery notes are waiting, with their article rows and unique infos shown in the store's region view. It also cannot report that it has received a note. We need the till to pull only the notes it has not yet fetched, and then confirm each one so it is not handed out again. A response lost in transit must not lose a note. An unknown store or an unknown note should answer 404, not an empty result or a server error.

Today the delivery controller only has an action that answers OK and a private helper, GetRegionArticles. That helper takes a region id and the rows of a butikleverantorsbestallning and maps them to Models.Delivery.Article, probably with the unique infos. Nothing exposes the notes to a store. The table already has hamtadtid, which tells me whether a note has been fetched. So the work is two endpoints: one that lists a store's pending notes and one that stamps a note as fetched.

For the list, I look up the store in butikregister first. I need its regionid to build the articles, and a missing store should give 404 with a message, not an empty list. I then select the notes with butiksid equal to the store and hamtadtid null, ordered by id so the till handles them in a stable order. I materialise them with ToList before the Select, because GetRegionArticles is a plain C# method that LINQ to Entities cannot translate. The rows are probably lazy-loaded per note inside the using block. That is acceptable for now, but an Include may be worth adding if stores have many notes.

I keep fetching and confirming as separate steps instead of stamping hamtadtid while listing. If the response never reaches the till, the notes stay pending and come back on the next call. The confirm action loads the note by id, answers 404 if it is missing, and otherwise sets hamtadtid to DateTime.UtcNow and saves. I mark it HttpGet, probably to match how the tills call the existing CheckIn action on the chain-item controller. Both actions catch exceptions, log them through ErrorHelper.SaveExceptionToServer and return 500 with GetExceptionData. I still need to check that the two overloads I use exist: one takes the exception and a store id, the other a text and the exception.

Tests should cover several cases. An unknown store gives 404. Only notes with a null hamtadtid for that store come back, in id order, each with its region articles. An unknown delivery id gives 404. After a note is confirmed, it no longer appears in the store's list.